Some local variables in this form use one-letter names that say nothing about what they hold. The rights lookup result is `R`, the index of each newly added grid row is `n`, and the index of the blue totals row is `t`. This makes the rights check and the detail-grid fill harder to read and review, most of all where `t` is used inside a lambda that excludes the totals row from the sum. Please give these locals descriptive names in line with the naming cleanup elsewhere in the project. Behaviour, messages and grid output must stay exactly as they are.

`CheckRights` skips the check for the ADMIN user. For everyone else it looks in `GeneralClass.dtUsrAuthAssigned` for the single row whose FormName matches `this.Name`. If no row is found it throws "Please Set User Rights". If the flag for the requested option is false it throws "You Are Not Authorised To Use This Option". The grid-filling method adds one grid row per data row and copies each column's value across. Dates are converted, null dates become null, and everything else becomes a string. It then adds one more row, writes a total into it for each name in `totals`, colours that row blue with white text, and puts the last sum into `txtTotal`. The problem is only readability. `R`, `n` and `t` hide what they hold. The `r.Index != t` predicate is also easy to misread next to the loop variable `r`, which is a different thing (a DataRow in the outer loop, a DataGridViewRow in the lambda).

I will rename `R` to `rights`, `n` to `rowIndex`, and `t` to `totalRow`. Other renames nearby in the project follow the same approach, such as `p` becoming `dtRates` and `_NoOfRowsInSubReport_` becoming camel case. I will leave `r`, `c`, `v` and `sum` alone. They are conventional or already clear, and renaming the lambda parameters would only add churn. Every rename is local to its method. `totalRow` is captured by the LINQ lambda, so all of its uses must change together, or the exclusion could end up pointing at the wrong variable or fail to compile.

Nothing about behaviour should change. The exception texts, the cast to decimal in the sum, the colours, and the "0.00" format of `txtTotal` all stay the same. I am deliberately not changing anything else, including the fact that `txtTotal` shows only the sum of the last total column. A check should confirm three things. A non-admin user with no rights row still gets "Please Set User Rights". A false flag still gets "You Are Not Authorised To Use This Option". Filling the grid still produces the same rows, with a totals row that leaves itself out of the sums.